The CRM client has no way to load notice types or login notice configurations from the service. Screens that filter or edit notices therefore cannot offer a notice-type dropdown (standalone or in a grid), nor read which login notice configurations exist. Both lists should be retrievable like other base data.

This class already gathers base-data lookups, each running a fixed SELECT through WcfDataAccessHelper.ExecuteDataset and returning the first table. Notices have no entry here. The combo-initialisation helpers need a notice-type table with NOTICE_TYPE and NOTICE_TYPE_NAME. They bind NOTICE_TYPE as the value, and the "all" row writes its key into that column. So I alias PATH from QUERY_NOTICE_TYPE to NOTICE_TYPE; the value the user picks is then the type's path. For login notice configuration I select LOGINNOTICECONFIGID as ID and LOGINNOTICECONFIGTYPE as REMARK from T_SYSADM_LOGINNOTICECONFIG, which probably suits a generic ID/remark binding in the callers. Neither query takes parameters, so each gets an empty ParameterInfo list and both sit in one new 通知 region, following the existing pattern.

Still to check: that QUERY_NOTICE_TYPE actually exposes PATH, NOTICE_TYPE_NAME and NOTICE_TYPE_ID, and that the service accepts these table names. A test should confirm the returned column names match what the lookup bindings expect, and that an empty result gives an empty table rather than an exception.